The lazy lookup properties on this model that follow a foreign key (the related job, noncorporate, transport mode, start and end address locations, currency, and the cost-allocation job) no longer load their records. They hand the data layer a filter token with the id glued on, but the lookup helpers now expect a complete SELECT statement. Separately, the stored-procedure setting is looked up through a wrapper rather than by its literal key. Each navigation property should again return the row whose EntryID matches the key, and the setting should come from its literal config key.

Each navigation getter first checks whether its key is set and returns null if not. Otherwise it returns the cached related object, or fills the cache by calling a DTO helper such as DTO.Job_X or DTO.AddressLocation_X and taking the first element. Today the argument is FilterEnum.EntryID.ToString() with the key's ToString() appended. That is a filter token plus a number, not a statement. Sibling models build theirs from DTO._DTO_Where plus "EntryID = ". I'm moving those to full SELECT statements, and one of them is renaming the named argument from sSQL to sql. So the helpers probably now take a complete query, and this token form no longer matches what they expect.

The fix is to pass each helper a full statement: select everything from the owning table, qualified as [dbo].[tbX], with EntryID equal to the key. I could keep a shared prefix constant or reuse the FilterEnum token. But spelling out the statement per table matches how the sibling models are being written, and it removes the dependency on however FilterEnum.EntryID renders as a string. Each getter names its own table, so a reader can see exactly what runs.

The table has to match the target type, not the property name. JobFK and CostAllocation both resolve to tbJob. StartLocationFK and EndLocationFK both resolve to tbAddressLocation. NoncorporateFK goes to tbNoncorporate, TransportModeFK to tbTransportMode, and CurrencyFK to tbCurrency. The value concatenated stays the key's ToString(), exactly as now. The null guard and the ?? (field = ...) style caching are untouched, so a missing key still yields null and a second access still reuses the cached object. Indexing [0] on the result is also unchanged. A key that points at a deleted row still fails the same way it does today; I'm not altering that behaviour here.

The static _SysDataSP currently reads WebConfigurationManager.AppSettings with the key passed through Wrf. What Wrf does to "_DB_CurrentERP_Active" is unclear. The straightforward expectation is that the app setting is named exactly "_DB_CurrentERP_Active", so I'll index AppSettings with that literal. The config files still need a look to confirm the entry exists under that literal name. If it doesn't, SysDataSP would come back null.

Other generated models share the same pattern and are being updated alongside this one: the corporate financial details, merge request, and property usage models. I should also check whether FilterEnum.EntryID or Wrf still have other callers. If nothing else references them, they may be candidates for cleanup later, but that is a separate decision and not something this file needs.

For tests, I'd pin down the behaviour of each getter. With the key unset, it returns null. With the key set, it returns the row whose EntryID equals the key from the right table; for CostAllocation and the two location keys, that means tbJob and tbAddressLocation respectively. A second read must not query again. One more check should confirm that SysDataSP returns the value configured under the literal "_DB_CurrentERP_Active" key.